The AMC charges master screen fails today. Loading the AMC fee descriptions, fetching the charges for a chosen AMC code, and saving a charge all throw not-implemented errors. They should return and store real AMC charge data, and an AMC charge should be refused when its code or amount is missing.

Right now all three methods in this class throw NotImplementedException: getAMCChargesMaster, getAMCFeesDescription and SaveAMCCharges. Any caller of the AMC charges master fails at once. The sibling masters (the charges, UCC, opening balance, BSDA and auto-mail classes) are getting the same treatment through the shared helpers ZipQuery, WriteRecord and Refuse. So I'll use those helpers here too and leave hand-rolled data access alone, which keeps the behaviour and the error style consistent. The reads are plain queries on the AMCCharges table: one filtered by CAMCCODE, and one returning just CAMCCODE and CAMCDESCRIPTION for the description list.

Save has to validate before it writes. A blank or whitespace CAMCCODE is refused. The amount check is written as !(NAMOUNT >= 0), so a negative amount is refused. It would also catch a NaN if NAMOUNT turns out to be a floating type. Zero is allowed. The save returns a short confirmation naming the code. Unlike the charges master, there's no default flag to keep in sync, so a single WriteRecord call is enough. Tests should cover the lookup by code, refusal of a blank code and of a negative amount, acceptance of a zero amount, and a save followed by a read-back.